The automatic image search misses hits. On every results page, the last image record is never parsed, so that hit never reaches the download list. When a record on the page is short, with fewer fields than usual, the field numbering of the records after it is thrown off, and later hits come out with the wrong addresses or none at all. A record too short to carry a full-size address can also crash the search. Every complete hit on a page should be returned, and short records should be skipped quietly.

The page is split on "dyn.Img" with dividedString, and then each record is split again on the field separator. dividedString drops the text before the first separator, which is intended, because that is page preamble. It also drops the text after the last separator, and that is the bug. The last record runs to the end of the page with no closing marker, so it is always lost. I will make dividedString keep the trailing piece whenever at least one separator was found. "aXbXc" then yields "b" and "c". Input with no separator still yields an empty list. A record now gets its last field too, and for the last record that field carries the rest of the page. That seems harmless, because only the low-numbered fields are read.

The field counter `count` lives outside both loops and goes back to zero only after field 13 is stored. A record with fewer fields leaves the counter part-way, and the next record starts numbering from the wrong place. I will reset `count` at the start of each record. This is simpler and more robust than trying to resynchronise mid-stream.

Once counting is per record, a short record can leave `largeURL` null. Before, that null reached matchingExtensions and threw. I will guard with a null check, so such a record is simply skipped.

A test should serve a page with a normal record, then a two-field record, then a normal final record. It should assert that exactly the two full-size addresses come back, in order. That pins the trailing piece, the counter reset and the skip together.